Several plan-drawing routines in the display code hold their state in locals named flag1 through flag4, num, currentFlag and colKey1/colKey2. The names say nothing about what they track, and colKey1 actually holds beam keys, not column keys. Anyone reading the brace, beam-joint and column logic has to trace every assignment to learn what a variable means. Comments have to explain the names, and those comments then mention the names themselves. I want these locals to have descriptive names so the logic can be read directly. Drawing behaviour must stay exactly the same.

Several routines in this file use placeholder names for locals that carry real meaning. The brace check holds two booleans, flag1 and flag2. One says whether the upper end has a same-direction beam in its floor, and the other says the same for the lower end. The brace-calculation entry point has currentFlag, which is really the current floor key, and flag, which records whether the view direction is PlanViewDirection.DOWN. The two progress loops each compute num as a per-node share of a fixed budget. The worst case is the beam-joint routine. colKey1 holds the beam key taken from connectColumnData, and colKey2 holds the column key. flag1, flag2 and flag3 are three of the four ref outputs of GetConnectColumnData, and flag4 marks that a steel beam was seen. In the gable branch further down, num is the lower of the two end floor keys. In two places a local flag records whether a column is fixed at its upper end.

None of this is a bug. The code depends on which variable is which, though, and the names hide that. For example, colKey1 is passed to GetDrawingBeamFromTable, compared against nextKey and added to drBeamTable, all of which treat it as a beam key. The explanatory comments are there only to decode the flags, and they mention flag1, flag2 and flag3 by name.

I will rename each local to what it holds: upperEndHasBeam and lowerEndHasBeam, currentFloorKey and isDownward, progressStep, curBeamKey and colKey, hasSteelBeam, lowerFloorKey, and isUpperEndFixed. For those three outputs of GetConnectColumnData I will use existColumn, isUpperColumn and isGableRoofColumn. Those are the names the unchanged code in that method already assigns to, so the caller and callee will match. I could also restructure the code, for example turning the "if not upperEndHasBeam return lowerEndHasBeam; return true" ending into a single or-expression, or removing the stray floor.NodeBemSpans.Contains(nodeKey) statement whose result is discarded. I will not do either. The goal is a rename that cannot change behaviour, and any logic edit would need its own review. Passing isDownward on to CalculateBrace_Upward and CalculateBrace_Downward is also out of scope, even though in each branch its value is already fixed.

I need to check for name collisions. I chose curBeamKey and not beamKey because the loop body already declares a local beamKey for the GetNextDrawBeam out parameter, and the steel pass declares another beamKey. colKey is a parameter in the later column-check method, but that is a different scope. I still need to confirm that the beam-joint routine declares no other colKey. isDownward is a parameter name in several sibling methods. I should make sure the brace-calculation method has no parameter of that name, or the new local will clash. The compiler will catch any clash, but I want the names chosen cleanly from the start.

The comments need updating along with the code. The comment that says flag2 stays false when the floor loop runs off the end should name lowerEndHasBeam. The comment listing what flag1, flag2 and flag3 report should name the new variables. The ref and out argument order to GetConnectColumnData, GetdrawColumn and ModifyDisplayOptionSRCColumn must stay exactly as it is. A misplaced swap between curBeamKey and colKey would compile and silently change output, so I will trace each use.

Verification is about equivalence. The project should build. Plan drawings for a representative model should come out the same as before. That model should cover a gable roof node, a steel continuing beam, an SRC column joint and a sloped brace spanning floors. Any difference in joint geometry, column table placement or progress totals would mean a rename went to the wrong variable.